The waveform charts contradict themselves. The instantaneous power curve p, and its split into pp and pq, is not the product of the plotted voltage and current curves. At unity power factor, for example, p peaks where v and i cross zero. Anyone checking the graphs by hand, or using them to teach how p = v·i comes from the two waveforms, gets a mismatch. The voltage and current waveforms should follow the same reference convention as the power formulas, so that p equals v times i at every sample in every place these arrays are built.

In each loop that fills the chart arrays, v is va·sin(x) and i is ia·sin(x − z). The power arrays are computed separately in closed form. pp is 0.5·va·ia·pf2·(1 + cos 2x) and pq is 0.5·va·ia·sin·sin 2x, and p is their sum. The comment in the first loop expands that sum to 0.5·va·ia·(cos z + cos(2x − z)). That only works if pf2 and sin hold cos z and sin z, which is probably what they are.

Now multiply the plotted waveforms. sin x·sin(x − z) is 0.5·(cos z − cos(2x − z)). The constant term agrees with the closed form, but the oscillating term has the opposite sign. So the average power shown in the P box is right, while the p curve is shifted half a cycle of 2x against v·i. Visually, p peaks where v and i are near zero. The product cos x·cos(x − z) is exactly 0.5·(cos z + cos(2x − z)), which matches p, pp and pq term by term. The power formulas were written for a cosine reference and the waveforms were not.

I see two ways to make them agree. I could rewrite the three power expressions for a sine reference. That flips the sign of the cos 2x and sin 2x terms, so pp would no longer have the familiar (1 + cos 2x) shape and pq would flip. Or I could switch v and i to cosine. I prefer cosine. It matches the phasor convention, where a phasor is the real part of V·e^{jωt}, so the rotating phasors in chart3 and the time waveforms tell the same story. The comment saying v "always starts at phase 0" then means v starts at its positive peak, which is how a phasor at angle 0 projects. It also keeps the existing, correct power formulas and their documented expansion untouched, so only v and i change.

The same pair of lines is duplicated in five loops: the commented one near the top and four more further down, probably one per handler for a slider or input. All five have to change together. If any one keeps sin, that path goes back to the mismatched charts whenever it is the last to redraw. The p, pp and pq lines stay as they are in every loop. The comment about moving both phase sliders together still holds, because i is still defined relative to v through z.

Some edge cases need checking. At z = 0, v and i now both start at their maximum, and p runs from va·ia down to 0. At z = ±π/2, pf2 is about 0, so pp is flat at zero and p equals pq, a pure sin 2x oscillation with zero mean. The shapes shown over the 12-radian window change: the curves start at a peak instead of at zero. That is a visible but intended difference. Axis ranges depend only on amplitudes, so they should be unaffected, though the chart setup still deserves a quick look.

A test should pin down the identity itself. For several values of va, ia and z, including 0, a leading angle, a lagging angle and ±π/2, p[counter] should equal v[counter]·i[counter] within floating-point tolerance at every sample. pp plus pq should equal p. The mean of p over a whole number of periods should equal 0.5·va·ia·cos z. If the fill logic can be exercised from each of the five entry points, the test should run the check through each, so a missed copy shows up.